The menu scripts name their layout values misleadingly. In SelectRaceTypeScript, the two floats that set the size of the four main buttons are called xMainButton and yMainButton. They read like positions, but they are passed as the width and height of each button Rect. In the music fade check, originalVolume actually holds the jukebox's maximum background music volume. Anyone adjusting the layout or the fade logic has to trace each use to learn what these values mean. The wanted outcome is names that say what the values are, with no change to layout or behaviour.

Right now OnGUI in SelectRaceTypeScript declares xMainButton = 0.25f and yMainButton = 0.15f. Each of the four buttons (single race, career, options, back) builds its Rect as sw*0.23f for x and a fixed sh fraction for y, then sw*xMainButton and sh*yMainButton. The "x" and "y" values are therefore width and height fractions, not coordinates. Further down, when the menu background music is playing, the script reads JukeboxScript.instance.MaxBackgroundMusicVolume into a local called originalVolume. It starts FadeMenuBackgroundMusicIn only when the current volume is below that value. "Original" suggests a volume remembered from earlier, but it is simply the configured maximum.

The cause is plain naming drift, with nothing behaving wrongly. The fix is to rename: the button pair becomes mainButtonWidth and mainButtonHeight, and the volume local becomes maxVolume, matching the property it copies. The alternative of dropping the locals and writing 0.25f and 0.15f into each Rect would scatter the same magic numbers four times and make resizing the buttons error-prone, so I am keeping the shared locals. Inlining the volume property read is also possible, but a short, well-named local keeps the condition readable.

The same pattern exists in sibling menu scripts. SingleRaceScript has an identical xMainButton/yMainButton pair. SelectTrackScript and SelectCareerLevelScript use xBack/yBack, xLeft/yLeft and xRight/yRight as sizes, and those become backWidth/backHeight, leftArrowWidth/leftArrowHeight and rightArrowWidth/rightArrowHeight. ResultsScript is worse: width1 is really the label x position, height1 is the label width, and yOffset is the label height. Its Minutes2-style fields hold the fastest lap digits. I will rename those consistently too so the scene scripts share one vocabulary. Other scripts probably carry the same habit and still need a look.

Edge cases are about keeping the rename complete and exact. Every use inside the method must switch names, or the script will not compile. The numeric values and the Rect argument order must stay identical, because the buttons should land in exactly the same place. The volume comparison keeps its strict less-than, so the fade still starts only when the volume is below the maximum. These are locals, so nothing outside the method depends on them. The renamed ResultsScript fields are private, so only that class needs updating.

There is no logic to test in the usual sense. The check is that the project compiles and that each menu scene renders its buttons at unchanged positions and sizes. In the select race type screen, returning from another scene with music playing below maximum volume should still trigger the fade-in. A quick visual comparison of each affected screen before and after is the practical regression check.